The admin model code is hard to read. Names mislead: a local holding the user's decrypted password is called as if it were already encrypted, and literal folder names, file names and messages are scattered across files. I want clearer names and shared values, with behaviour unchanged.

In the method that returns protected bytes for `SecurePassword`, the local `encr` holds the result of `new NetworkCredential(string.Empty, SecurePassword).Password`. That is the plain managed string. It is UTF-8 encoded and passed to `ProtectedData.Protect` with `Constants.AdditionalEntropy` and `DataProtectionScope.LocalMachine`. The name suggests the opposite of what it holds, and a reader could easily confuse the input with the output. Renaming it to `plainPass` says what it is. I am keeping it a pure rename, with the same calls, the same scope and entropy, and the same `CryptographicException` handling.

This is part of a wider tidy-up. Other model and view-model files swap hard-coded folder, file, delimiter and message literals for shared constants, and rename vague locals such as `cItem`, `di` and `xConn`. A test should check that a password protected now still unprotects with the same entropy to the original text, so existing stored values keep working.